The key handling and its tests use bare numbers: 40 and 38 for the arrow keys, 48–57 for digit keys, and a raw hex sound-flag value. This is hard to read and easy to get wrong. Express these as named key codes and flag names, keeping the current behaviour unchanged.

Today the form's key handler compares e.KeyValue against 40 and 38 for Down and Up, and against 48 through 57 for the digits. It appends e.KeyValue - 48 to labelTask.Text. The sound helper in Utils passes 0x00020001 with a comment saying it means SND_ASYNC | SND_FILENAME. I am switching the handler to e.KeyCode compared with Keys.Down, Keys.Up and Keys.D0..Keys.D9. That reads better than wrapping the numbers in constants. I want to check that appending e.KeyCode - Keys.D0 still writes the digit and not an enum name. For Utils to combine the PlaySoundFlags members, the enum has to become internal instead of private. I should also check that its SND_FILENAME value matches the old literal.

This test drives the form through Operator.KeyDown with integers, so I replace 40 and 38 with (int)Keys.Down and (int)Keys.Up. The values sent stay the same, and the test's meaning now shows in the code. The test still has to pin down the same behaviour. At "MIN" the power level stays at 28 after a Down, and a later Up moves the label to "7%" and sets the stored Power value to "26".